The client dictionary does not read the server's hospital settings: the fraction of a warrior's training cost that healing charges, and the gold each resurrection costs. Without them the hospital screens cannot show or check what healing and resurrection will cost the player.

Today the ClientDictionary constructor reads settings such as secondBuilderPrice, secondResearcherPrice and maxSpellPower, each with a null fallback. It reads nothing about recovery. The hospital heal path needs a multiplier to apply to each unit's Resources when it computes the heal cost. The resurrect block needs a per-warrior gold price, both to display it and to compare it against the city's gold. So I'll add two read-only properties next to MaxSpellPower: HealRate, read from "healRate" as a double, and ResurrectGold, read from "resurrectGold" as a long. The values come from the same settings object and use the same nullable-cast-with-default pattern as the other settings.

The defaults need care. If HealRate fell back to 0, healing would be free whenever the key is missing, so 1 (the full training cost) is the safer default. ResurrectGold falls back to 0, matching the other price settings. A test should pin down that both keys are parsed when present and that these defaults apply when they are absent.